This file no longer builds against the current SIBInterfaceSP35 interface. It still passes the old OperationMode names (TestMode, ProgrammingMode, NormalMode) when resetting an ISP35Device, and it still imports IxviTec.Client.I2C, which is no longer used. It should build again and reset SP35 sub-devices into the same test, programming and normal states as before.

At present the code resets a sub-device in three places. If SubDevice is an ISP35Device, it calls Reset with SIBInterfaceSP35.OperationMode.TestMode, ProgrammingMode or NormalMode; otherwise the else branch handles it. The SIBInterfaceSP35 enum now names these members Test, Program and Normal, so the old identifiers no longer compile. The IxviTec.Client.I2C using is probably left over now that I2C commands go through the SP4x board interface, but I still need to check that nothing else in this file resolves through that namespace.

The fix is to rename each enum reference in place. Each call site keeps its mode, so behaviour stays the same: test becomes Test, programming becomes Program, normal becomes Normal. I will leave the else branches alone. I should search the project for any other uses of the old member names. A check should confirm that the programming path resets into Program and the return path into Normal. It should also confirm that the test path still enters Test, since a swapped mode would build without error and fail only on hardware.